The Sage 50 tasks no longer compile against the current Quaberia core library. Short references like `Core.Objects...` and bare `TaskCategory` don't resolve, and several renamed enum members are still used. The plugin needs to build again without any change in behaviour.

In this file, the ImportCustomers class carries a `TaskAttribute` that uses an unqualified `TaskCategory.Workflow`. Its `RunSageImportInternal` override takes a parameter typed as `Core.Objects.QuaberiaObject`. Inside the `WeltaFen.Sage50` namespace, `Core.` probably no longer binds to `Quaberia.Core`. The bare `TaskCategory` is probably now ambiguous or out of scope too, so both references fail to compile. I'll fully qualify them as `Quaberia.Core.TaskCategory` and `Quaberia.Core.Objects.QuaberiaObject`. I prefer that to adding another using directive, because a using could bring in other clashing names, and explicit qualification matches what I'm doing in the other Sage 50 task files.

The override signature must still match the base `AccountBase<Customer>` declaration, so I should check that it resolves to the same type. Across the plugin I also need to rename the enum usages that changed: `QuaberiaObjectType.String` becomes `StaticValue`, `File` becomes `FileValue`, and the `ResultCode` values become `Success` and `Fail`. A clean build is the main check. Beyond that, a quick run should confirm that the task still registers under Workflow with its name and help link unchanged.